Ice obstacles break on the first adjacent match, whatever state they are in, so they are no tougher than grass. Ice should take two hits, like rock: the first hit cracks it, showing the cracked ice sprite while it stays on the board, and the second removes it. Without this, levels that rely on ice as a two-hit obstacle are easier than designed.

In BoardTab's hit handling, the ice branch spawns the prefab_icebreak and ice_smoke effects. It then picks a path by sprite, and only the path for sprites other than ice_obs_01 plays sfx-breaking-ice-tile. After that it despawns the token on every path. It sets no NaoPodeChecarQuebraAgora cooldown and falls through to return false. So even when the first-hit path probably swaps ice_obs_01 to ice_obs_02, the token is removed right away. Because no cooldown is set, one run might also hit the same tab more than once. I plan to move the Despawn into the else path, so only an already-cracked ice breaks. Then the branch will set NaoPodeChecarQuebraAgora = 1.0f and return true, which probably matches how the other multi-hit obstacles report a handled hit. This keeps the one-hit-per-run rule without adding a separate health counter, since the sprite name already carries the state.

To test this, I will extend the existing obstacle test in BoardRulesTests. I despawn the token at (2,6) and spawn ice there through SpawnToken(false, TipoToken.Ice), the way the editor places it. After the first round beside the rock, ice should show ice_obs_02 and still be in the pool. After the second round it should be despawned, along with the rock.